In the match exercise, a link line drawn between two entries goes straight through anything in its path. When another object with a collider sits between the points, the line should bend around it and still end exactly at the target dot, without raising errors.

Today a link is one straight segment from the source entry to the target dot. An obstacle sitting in the entries container gets no special treatment, so the segment simply crosses it. I want the line to detect a 2D collider in the way and route around it. The line object then becomes a chain of segments: it gets child pieces, and its own rotation is no longer flat. The last piece still has to land exactly on the target dot ("dadot"). Rather than hard-coding detours, I plan to cast against the colliders and insert a bend point beside whatever is hit. That way it works for any obstacle size.

The test places a 40×40 BoxCollider2D in the container and links entry 0 to entry 0. It pins down several things. The dot keeps its anchored position of (-48.00, -20.00). The first child of the line ends at the dot's world position. The line's z rotation is non-zero. Engine.Exceptions stays empty. I still need to check whether other layout code or existing tests assume a link has no children.